The overview statistics panel has three problems. After a run ends it can still think an operation is in progress. A failure while saving the summary file is only written to the log, so the user never learns the file may be incomplete. Disposed panels stay attached to the photo manager's processing events. Each should behave correctly and visibly.

In the dispatcher callback that adds the new row, `_operationInProgress` is always set to true after the row is in the collection, so the polling loop never sees the flag without the row. The callback runs later, though. If the run has already completed and cleared the flag before then, setting it unconditionally turns it back on, and the polling loop goes on as if work were running. I want to keep the ordering guarantee and set the flag only when there is a live `statistic`, which is true when `statistic != null`. That a null `statistic` means the run has finished is my inference; I need to confirm that `HandleComplete` clears it. Clearing the flag from the completion handler alone would not help, because the callback can still run after it.

In the summary save's catch block, the exception is only logged. The file may be partly written, so I also show `exception.Message` in a MessageBox, and I still do not rethrow. `Dispose` aborts the polling thread but never unsubscribes `OnProcessingStarted` and `HandleComplete` from `MainManager.PhotoManager`, so disposed instances keep getting events. The sibling view model needs the same unsubscription. A test should check that a completion arriving before the dispatched callback leaves `_operationInProgress` false, and that no handler fires after `Dispose`.